The payment summary code wraps values that are probably already integers in `Convert.ToInt32` before calling `FINDROW`. This clutters the aggregation logic and hides the real types. I want these redundant conversions gone, with per-branch and all-branch payment totals coming out exactly as they do now.

`FINDROW` is called three times, each with a payment type number. Two calls pass `odeme.KREDINO`: one with `fis.SUBEKODU` for the branch row and one with "" for the all-branches row. The third, in the loop over `ROWS` that builds top-level rows for rows with a non-empty `SUBEKODU`, passes `row.ODEMETIPNO`. Every call first runs the value through `Convert.ToInt32`. Elsewhere the code compares `KREDINO` values directly with `==` in `ODEMETIPLERI.Find`, which suggests these are plain ints and the conversion does nothing. I will pass the values straight through. I am doing the same tidy-up for redundant `ToString` calls in other files.

Before removing each conversion, I need to confirm the declared types of `KREDINO` and `ODEMETIPNO` and `FINDROW`'s parameter type. If either is a string, decimal or nullable, `Convert.ToInt32` was parsing, rounding or mapping null to 0. Dropping it would then change behaviour or fail to compile rather than just tidy the code. A test should check that payments are summed into both the branch row and the "" all-branches row, including the case where `carpan` flips the sign of `TUTAR`.